On the baixa de títulos page, after a grid save, pressing "alterar" again shows the edit grid but its fields come back disabled. No second round of edits is possible without reloading the page. The edit grid should be editable every time the user asks to alter.

When btnalterargrid is clicked, the handler shows pnlAlterar, hides pnlVisualizar, hides btnalterargrid and shows btnSalvarGrid. It runs no query, because dgalterar still holds the rows from the last search through view state. The cause is probably that the save path disables dgalterar and that state stays in view state. The alter handler only toggles panel and button visibility, so the grid comes back read-only. I'll set dgalterar.Enabled to True in that handler. Resetting it there covers every way the grid could have been disabled before. Chasing each place that disables it would miss some. I still need to check whether the save path disables anything else the user edits, such as the list fields.

For the test, I'll extend the existing FinanceiroTests case that saves the grid with edtgriddtpag, edtgriddtconc and lstgriddtpag. After the success alert and the row check, it presses btnalterargrid and asserts that the edtgriddtpag field is not disabled. Then it goes on to open CadAReceber and confirm that lstRecFlagBaixa is still "S".